In the materialized view editor, when the connection uses Default connect mode, focusing the local rollback segment box wipes out whatever segment the user has already entered, yet it loads no list to replace it. The entered value should stay put. Repopulating the list in other modes should also not be treated as a user edit.

Right now, once rbSegments is set, the method clears cbLocalRollbackSegment's items and sets its Text to empty. Only after that does it check ConnectMode. In Default mode it then returns without querying, and rbSegments is cleared. The result is that the user's typed or loaded rollback segment disappears and nothing replaces it, so saving could write a blank value. The fix is to move the clear below the Default-mode early return, which leaves the box untouched in that case.

In the other modes the clear still runs. Setting Text to empty probably fires the editor's change handler, which would mark the page dirty. Since the editor already uses the ignoreEdit flag for this, I'll wrap the clear in ignoreEdit=true/false. Tests should check three things: in Default mode the text survives focus and no query runs; in other modes the list reloads without flagging an edit; and a second focus in Default mode does not retry.